The test that checks a character data file holding a type from outside the game gets rejected hard-codes where the save file lives. If the save location changes, the test writes its hostile file in the wrong place and stops testing anything. It should follow wherever the game actually saves.

Right now UnFitxerAmbUnTipusDeForaDelJocEsRebutja builds the path by hand. It takes casa, adds Documents and Mediepolys, creates that directory, and writes AtributsPersonatge.med there with a serialized Version, either on its own or inside a List<object>. That repeats knowledge the saving code already owns. If GuardarDadesChar writes somewhere else, for example on another platform or after a later move, the loader never reads the planted file. The test could then pass only because nothing was loaded.

I'd rather not copy the path into a shared constant. I'll let GuardarDadesChar().Guardar() write a real save first, then search casa recursively for AtributsPersonatge.med and overwrite whatever it finds. This probably relies on Guardar writing under the faked home directory, which I still need to confirm. The [0] index fails loudly if no file turns up. The rest of the test, including the rejection assertion, stays as it is.